Changing the connection type in the settings dialog (for example from Serial to IP or Simulator) and saving does not close the connection that is already open. The old connection stays active until something else resets it. When the user picks a different connection type and saves, the existing connection should be closed so the new choice takes effect.

In the save path, the dialog decides whether to close the open connection by comparing Properties.Settings.Default.ConnectionType with m_strOriginalConnectionType. That check runs before the new radio-button choice is written back to settings, so both sides usually still hold the value the dialog loaded. A type change made in this dialog therefore never triggers the close. The existing comment even says the check sees only changes made outside the dialog, which is the wrong intent. The UseLocalMode comparison has the same before-assignment shape. I leave it alone here and note that it still needs a look.

I'll compute the chosen type string from rbSimulator and rbIP once, before the check. Then I'll compare that string with m_strOriginalConnectionType and store the same string into ConnectionType afterwards. This keeps a single source for the "Simulator"/"IP"/"Serial" values, which must still match UpdateConnTypeRadioButtons. I prefer this to moving the close logic after the assignments, because that would reorder the rest of the save block. A test should pin down two things: switching only the type and saving closes the connection, and saving with the same type does not.